The player can carry one more meal than the limit allows. Picking up from a kitchen tray only refuses once the number of meals already held is over the maximum, so a fourth meal still gets through. The player should be refused as soon as the hands are full, with the "Cannot add any more meals" message, and the tray should keep that meal.

In PlayerInteraction, picking up from something tagged "Kitchen" is refused only when mealTray.Size() > maxMealsHeld. That is an off-by-one: when the tray already holds exactly maxMealsHeld meals, the check passes and one more meal is added. The current level test relies on this. It takes three meals from Tray Plain, then a fourth, and expects four children under "Meal Holder". Only after that does a press at Tray Spicy print the refusal. The fix is to refuse at >= instead of >. Lowering maxMealsHeld would be the wrong fix, because it would only hide the broken comparison and change the configured limit.

The test now has to pin the real limit. After three pickups from Tray Plain, a fourth press should log "Cannot add any more meals". The tray should still report mealCount 1, and the holder should have exactly three children, with a height spread of 3 between "Meal Holder/2" and "Meal Holder/0", which keeps the 1.5 spacing. To empty the tray, I drop a meal at Trash and then take the last one. The test should check that the tray's meal disappears and that mealCount ends at 0. The tutorial scene also gains a Tray Vegan next to the existing two trays.